The online tests cover too little. Nothing exercises private rooms by code. That means joining a room someone else created, hosting a 2v2 room with a chosen character and seeing the teams and positions come through, or being refused an unknown code. The ranked page is only checked against seeded numbers, never after an actual match. One rewards test mixes normal progression with the refusal cases. These flows should be checked end to end against the real server, because a regression in room joining or rating updates is exactly what players notice first.

Right now the rewards test equips Glacier, then double-taps the tier 2 claim and expects "Tier 2 is already claimed." It then checks "Level 3    /    300 coins" and tries to buy Polar blue for 350 coins. That single test carries both the happy path and two refusal paths, so a failure doesn't say which one broke. I'll end that test after a plain claim that reaches 300 coins and shows "2\nDONE". The refusals move to their own test with a seeded profile of 600 xp and 100 coins. There the claim lifts coins to 150, and Golden hour at 250 coins is refused with "Not enough coins: 250 needed.". The balance must stay at 150 and the Golden hour button must still be offered afterwards.

The rooms tests are where the helper bites. A Peer's Next currently blocks on its inbox until a deadline, and meanwhile the game runs no frames. In these tests the game only reacts to the server when frames run. A peer waiting for the forfeit state after I press Escape, or for the first state of a room match, would just sit there. I'll have Next poll the inbox briefly and advance the engine one 1/60 frame on every miss. It will time itself with a Stopwatch rather than wall-clock deadlines. This is simpler than threading a frame pump through every test.

For joining by code, a peer creates a size-1 room and I type the code in lowercase. That also pins that codes are matched without regard to case. Pressing Escape must put the game back in the menu offline, and the host must see a done state, since leaving forfeits. For hosting, I pick MOSS, host a 2v2, wait for "  /  1 of 4 players", and check the full "Room <code>  /  1 of 4 players" line against the client's stored room code. Three peers then join. The state they receive must show my character as 1. My teammate must be peer C, which probably follows from the server's join-order team assignment and is worth a look there. Allies[0] must be the player, and the second ally must stand at the mate's z. Exactly two enemies must be active. The HUD only shows the online match a frame later, so I step one frame before pressing LEAVE.

An unknown code such as ZZZZZ must produce "No room with code ZZZZZ.", leave the game offline, and leave the room code empty. A failed join must not leave stale state behind.

The ranked test gains a real match. A fresh peer queues for 1v1 and I press FIND 1V1 MATCH. Once online, the rival leaves, and the result must be "YOU WIN!" within six seconds. A rival rated 1000 losing to 1250 should be worth 6 points. Back on the RANKED page I expect "1256 RATING" and "5 WINS / 7 MATCHES   LAST +6". That proves the page re-reads the profile instead of showing the numbers from login. I step a frame before MAIN MENU for the same HUD reason as above.

The snowball shop test also changes. Buying a ball apparently equips it, so I assert the ball index is 1. I then press EQUIP and wait until it is back to 0, so the classic ball is restored before the packs part runs and the profile isn't left changed.